The view classes for a point's bottom sheet and the ticket list header still live in an `Evletro.Companion.Efa.Views.*` namespace. Every other Companion namespace starts with `Com.Evletro`. They should move under `Com.Evletro.Companion.Efa.Views`, and every caller, including the augmented-reality page controller, must still build and show the same bottom-sheet content.

The page controller builds the bottom sheet for an odv. For a park object it uses `BottomParkObjContentView`, for a mode sharer it uses `BottomModeSharerContentView.CreateInstance`, and it returns an `OdvMapDetailView` head. All three are written with the fully qualified `Evletro.Companion.Efa.Views.Point` prefix. Once those classes move to `Com.Evletro.Companion.Efa.Views.Point`, that prefix no longer resolves and the controller fails to compile. The Tickets usings in the other files need the same rename, except in the file already inside `Com.Evletro.Companion.Efa.Views.Tickets`, where the using can simply go.

I could change the prefix to `Com.Evletro...`, but the short names read better and match how the rest of the code imports the `Com.Evletro` namespaces. That means the file needs a `using` for `Com.Evletro.Companion.Efa.Views.Point`. I still need to check whether one is already at the top. I also need to confirm that no other imported namespace defines a type with the same short name, which would make the reference ambiguous. A successful build covers most of this. A quick check that a park object and a mode sharer still open the right bottom-sheet content pins down the behaviour.